The live-update dialog shows the installed version of the Personal component by reading "Personal.dll" from a file path. If the working directory is not the application folder, the label can fail or show the wrong version. It should report the version actually loaded.

The code fills lblLiveUpdateInfo1 by calling AssemblyName.GetAssemblyName("Personal.dll"). That is a relative path, so it resolves against the process's current directory and not against the executable's folder. When the app is started from a shortcut with another working directory, or from an updater, the file is probably not found and the call throws. It could also pick up a stray copy whose version differs from the one loaded. It also opens and parses the file just to read one number. Since the assembly is already referenced, the sturdier source is the loaded assembly itself, reached through a known type, typeof(Personal.Resource).Assembly.GetName().Version.

I could build an absolute path from AppDomain.CurrentDomain.BaseDirectory instead. That still reads a file, though, and can disagree with what the runtime actually bound. With typeof there is no path, no file I/O and no missing-file case. Version concatenates through ToString, and a null Version simply becomes empty text. A test should check that the label ends with the loaded assembly's version even when the current directory is somewhere else.